The employee information report fails when it is opened without a start date or an end date. When either date arrives as a database null, the method throws while converting it, and nothing is returned. A missing date should instead reach the stored procedure as a null, so the query can run without that bound and the report still loads.

Right now the method takes fechaDesde and fechaHasta and passes each straight to Convert.ToDateTime, then formats the result as "yyyy/MM/dd" into the @fechadesde and @fechahasta parameters. Convert.ToDateTime cannot take a DBNull, so a caller that leaves a date empty gets an exception before the command is ever built. Calling ToString on a non-nullable DateTime would also have no way to express "no date". I'll make both locals nullable DateTime and set them to null when the incoming value is DBNull. Otherwise they convert as before. When a parameter is added, it gets the formatted string if there is a value and DBNull.Value if not, with a cast to object so both branches of the conditional share one type.

Each date is handled on its own, so either one, or both, can be missing. I only check for DBNull. A plain C# null already becomes DateTime.MinValue through Convert.ToDateTime, and I'm leaving that path alone. The stored procedure behind this command still needs a look, to confirm it accepts null for @fechadesde and @fechahasta and treats it as an open bound rather than filtering out every row. A test should call the method with DBNull for one date, then for both, and check that no exception is thrown and rows come back. A second case should check that valid dates still arrive in the yyyy/MM/dd format.